The debug stopwatches that time each web API call in the RDMS web API client record nothing that says which component made the call. When the collected timing entries are read, calls from this client cannot be told apart from timings taken elsewhere. That makes it hard to see how much time goes to server requests and to track down slow calls. Every timed call in this client, across all its partial files, should tag its timing entry with the client's name, so the entries can be grouped or filtered by source.

Right now each request method in this client, such as GetServerVersions, GetTeamFolders, GetTodoData, the two-factor getters, and the user getters GetUser, GetUsers, GetUsersList and GetUserTemplates, opens a stopwatch with a parameterless DebugStopwatchManager.Create(). The stopwatch lives in a using declaration or using block, so it is disposed when the method exits, on return or on exception, and the timing covers the whole request including the UpdateInfoData, UpdateInfoMultipleData or Update wrapper. The only thing missing is context. The timing entry carries no source name, so anyone reading it cannot tie it to this client.

The need is only for attribution. DebugStopwatchManager.Create probably already has an overload or optional parameter that takes a category or source string, because the other call sites are expected to use one. I still need to check that before relying on it. If it exists, I can simply pass a name at each call site. I will pass nameof(RDMSWebApiClient) and not a string literal. Class renames then carry through, and every partial file of the client produces exactly the same tag, so grouping by source stays consistent.

One alternative is to wrap Create in a private helper on the client that adds the name itself. That would cut the repetition, but it adds a new member spread across many partial files and hides what the call site is doing. A second option is to have the manager infer the caller type from the stack. That costs more and is less reliable. Passing the argument directly keeps each method self-contained and makes the change mechanical. I also do not want [CallerMemberName] to supply the class name: it gives the method name, which the manager may already capture, and not the component.

Edge cases are few. GetTodoData returns Array.Empty early when DataSource.IsLogged is false, and it does so before creating the stopwatch. That order stays as it is, so logged-out calls still produce no timing entry. GetUserRoamingSettings names its variable with a discard instead of debugInfo, and it only needs the argument added. The server time method creates its Guid before the stopwatch, and its try/catch handling must stay exactly as it is. The same goes for GetServerVersions. Methods that let exceptions propagate must keep doing so. Nothing changes about which exceptions are swallowed or what is returned, and GetTwoFactorEmailInterval still falls back to 60 unless the result code is ItemFound.

This has to be done across every partial file of the client, not only this one. The block-form using statements in the other part, for example in EntriesDeleteHistory, GenerateAlternateBackupCodes, GenerateGatewayToken, GetAccessRequest(s) and GetAccountInfo, need the same argument. I will search the whole client for any Create() call left without a name, so no timed call stays untagged.

For tests, the useful check is that a stopwatch created by a client call reports the source "RDMSWebApiClient". Ideally I would run a representative method against a stubbed WebClient and assert the recorded entry's name. A cheaper guard is a check that no remaining Create() call in the client's partial files lacks an argument. Behavioural tests should confirm that return values and exception propagation are unchanged. That includes the early empty return from GetTodoData when the data source is not logged in.